The profile renderer still has local variables with generic names such as `text` and `list`. One is the "no data" message drawn in the middle of the plot. Another is the polygon that builds the ground outline and gets filled under the profile. Nearby drawing code is already moving to descriptive names, and these leftovers make the fill and outline logic harder to follow.

I want them renamed so each name says what the variable holds. Rendering, layout and fill behaviour must stay exactly the same. The code should read consistently, so the gradient, outline and label logic can be reviewed and changed safely later.

When `gclass91_0` is null, the renderer draws a localized message (key "5969") centred across the plot bounds. It measures the string with `MeasureString`, centres it horizontally and places it at half the height. That string lives in a local named `text`. The ground fill gets its points from `BuildGroundOutline`, which returns a `List<PointF>` named `list`. The caller appends two corners at `PlotBottom`, at the first and last section's `OriginX`, to close the polygon. It then fills the polygon with either a `LinearGradientBrush` or the solid `fillBrush`. The choice depends on `GradientFillOn` and on whether the gradient rectangle has positive width and height.

Nothing is broken in behaviour. The problem is readability. `list` in the caller and `list` inside `BuildGroundOutline` are the same data under a name that says nothing. The comments about closing the polygon and about `minY` being the outline's highest point already call it an outline. So I'll rename the message to `message` and the list to `outline` in both places. That matches the vocabulary of the comments and the names being introduced elsewhere in this class, such as `headerX`, `conduitRowY`, `lastOffset` and `node`.

I'm keeping the rename purely local. I considered renaming `gclass91_0` or `BuildGroundOutline`'s out parameters too. `gclass91_0` is a field used across the partial class, possibly from other files as well, so renaming it here would widen the change well beyond local variables. The out parameter `hasHiddenNode` and the discard at the call site are already clear. The calls `section.AppendTopPoints(outline)` and `section.AppendBasePoints(outline)` receive a reference to the list, so only the argument name changes. The order of appended points stays the same, which matters because `FillPolygon` depends on it.

For edge cases, I'll check that no other variable named `message` or `outline` is already in scope in these methods, so the new names don't shadow or clash with anything. The `minY` tracking, the `section.Width` fallback for `y`, and the clamping stay untouched. So does the gradient rectangle computed from `MarginLeft`, `minY`, `PlotRight` and `PlotBottom`. The font fallback to Arial 7 when `Host.NoteFont` is null stays the same too.

Since the output must not change, a useful check is a rendering comparison. First, render a profile with no sections and confirm the "5969" message sits at the same centred position. Second, render a profile with sections and gradient fill both on and off, and confirm the filled polygon's point sequence and bounds match the current ones, including the two `PlotBottom` closing corners. A compile with warnings enabled should also show no unused or shadowed locals.